When saving a result setting on the Result Setting form fails partway through, for example because one subject's grade formula is longer than its column can hold, the error is only written to the log. The user sees nothing, and the form acts as if the save worked: it leaves add mode and the entered setting is lost. A failed save should instead be reported to the user and should not count as a save. The form should stay in add mode with the setting still on screen, so the user can fix it and save again.

Right now EventMng_Save in the result setting form deletes the existing rows for the selected result and standard, then inserts one row per subject grid row. Everything is wrapped in a try/catch whose handler only calls AuditHelperObj.ErrorLog. Nothing tells the event manager that the save failed, so the toolbar flow probably goes on as after a successful save and switches the form out of add mode. The setting the user typed disappears, and the user gets no message.

The fix belongs in the catch block. It sets clsEventManager.Cancel to true so the caller treats the save as cancelled. It also passes the extra true argument to ErrorLog, which I take to mean the error is shown to the user as well as logged. I will not wrap the deletes and inserts in a transaction here. That would be a wider change, and the partial-write behaviour is a separate issue. The summary comment should say plainly that rows already deleted or inserted stay as they are, and that the form keeps the setting.

The test should build its own data: a standard, two subjects, an exam, a result, and a subSetting and markSetting row for each subject. It skips ahead in Id() based on Tick so that ids do not collide on the shared database. It then opens ResultSetting, triggers btnAdd, picks the standard and result, and ticks every exam. To force the failure, it gives the second subject a very long GradeString so that row cannot be written. After Save, it asserts that MDIMain.mvarActiveFormMode is still fmAddMode. It resets clsEventManager.Handled and Cancel first, and closes the form in a finally block.